The updatePassword action accepts an empty current password. The backing service treats that as a password reset, so anyone who knows a user's id and name can change the password without knowing the old one. A self-service change should require the current password. A blank one should fail just as a wrong one does.

Right now the updatePassword handler reads userid, username, password and newpassword from the request. It hands them straight to UB_updUserPassword. That service call treats an empty current password as a reset, the path sendPassword's flow probably relies on. So a blank password from the client skips the old-password check entirely. The fix belongs in the handler, not the service, because the service's reset behaviour is probably still wanted by the reset path. I check for null or empty password before calling the service and return succ 0 with errcode "2017". That is the code a wrong old password already produces, so clients need no new error to handle.

The test should pin this down. Calling updatePassword with an empty password for a real user must give succ 0 and errcode "2017", exactly like the wrong-password case. The valid change that follows still has to succeed.